When the bridge process writes its stderr to a log file, set either by the option or by ELBEVIO_BRIDGE_LOG, the file stays open after the process exits. It cannot be released, moved or deleted, and each restart leaks another handle. The log should be closed once the process's error output ends.

Right now, when a log path comes from options.LogFile or ELBEVIO_BRIDGE_LOG, I open a StreamWriter in append mode with AutoFlush and wrap it in TextWriter.Synchronized. The ErrorDataReceived handler writes each non-null line to it. Nothing ever disposes that writer, so the file handle lives on after the child process is gone. The end of the redirected stream is signalled by a final callback whose e.Data is null. That callback is the natural point to dispose the writer, since it fires after the last line and only once. The alternative is to dispose from the Exited event, but that event can fire before buffered stderr lines are delivered. Then a late WriteLine would hit a disposed writer.

The null-conditional keeps the no-log case a no-op. Since the Synchronized wrapper serializes calls, disposing through it and not the inner StreamWriter is fine. I should check whether anything else still holds or writes to logWriter. A test should start a process with a log file, wait for exit and output to drain, then confirm every stderr line is in the file and the file can be opened exclusively or deleted.